Several unrelated mechanics reuse the foraging-rate constant as a tuning value: the chase stall band, the burn hit-flash, the point-blank facing check, and the hungry-pet happiness target. Retuning foraging would silently change combat and pet behaviour. These mechanics need values of their own, unchanged in effect.

In the targeting code, stall tracking only runs when the distance exceeds attackRange plus FORAGE_RATE, and the comment describes that band in the same terms. Elsewhere, FORAGE_RATE also sets the hit-flash after a damage tick, the distance below which a monster swing skips the 55° facing gate, and the happiness target once PetHunger passes 0.75. None of these has anything to do with foraging. The constant is probably 0.1, which is likely why it was borrowed, but the link is accidental and fragile.

I'll replace each use with an explicit 0.1f and update the stall comment so it states the number directly. That keeps current behaviour if the constant really is 0.1; I still need to confirm its value. I could add new named constants, but each use has a different meaning, so one shared name would repeat the same coupling. The Happy smoothing still uses FORAGE_MIN, and that deserves a separate look. Tests should check that the stall band, the hit-flash value, the point-blank facing bypass and the hungry-pet target stay at 0.1 even when FORAGE_RATE changes.